Several test classes each carry their own copy of the same setup and lookup code. This covers starting a player past the first-run tutorial, checking a button's notification badge, checking whether a popup is shown, and counting tracked analytics events. The copies have already drifted, for example in their wait timings and in how they find popups. These helpers should live once in the shared test base, so every test starts players the same way and later fixes apply everywhere.

Today the base class only offers StartGame, which calls Start and then runs "accept" and "wait 1". Other test classes each build "past the tutorial" themselves: restart, call PlayerProfile.CompleteTutorial(true), optionally add soft currency, restart again. The daily-bonus tests differ in one way: they write the cooldown file after the second Start but before "accept". A plain StartGame can't do that, so I'll give it an optional callback that runs between Start and accept. The shared past-tutorial helper then takes two callbacks, one that changes the profile between the runs and one passed through to the second StartGame. That handles soft currency, the cooldown file, and other profile changes without a growing list of parameters.

Badge gets a button name and finds the button even when it is inactive. Popup detection has to move away from finding "<name>Panel" objects. I'll probably match on the parent name of a DoozyUI.UIElement, but I still need to confirm that holds for both daily-reward popups. Tracked returns a count, so callers that only need a yes or no compare it with zero. The tests that called their own Restart switch to StartGame. Their badge, popup and event assertions should keep passing unchanged.